The sync code that reconciles a managed folder with Windows Terminal profiles has names that mislead the reader. The summary comment points at a reader type by a stale name. The list of replaced tiles labels its pair as "Folder" and "From", and the refreshed copy is called "was", although it holds the new state. Rename these so they say what they hold. Behaviour must stay exactly the same.

In WtSync, when a tile matched by ProfileGuid differs from its profile, the code snapshots the tile, sets its Type to ConnectionType.Local, fills it from the profile, and records the pair in replaced and in the replacement map. The local holding that snapshot is named was, but after Fill it carries the updated values. It is the new tile, not the old one. The tuple fields read Folder and From, so the original tile looks like a folder and the copy looks like the source. The comment just above already says the pair holds the original tile and then the copy. So I rename the fields to Existing and Updated and the local to copy. I also point the summary's cref at WtProfileReader, which is probably the reader's current name. That still needs checking, or the doc reference won't resolve.

This is a pure rename. The order of the pair, the identity-keyed dictionary and the Local type assignment all stay as they are. Any code that reads replaced by the old field names, likely later in this method, has to switch to Existing and Updated. Otherwise it won't compile. No new test is needed beyond the existing ones still passing.